The shutdown handling in the options window's message loop uses confusing names: the query-end-session message is called WM_BLC, and the close-app flag is called MUX_CLOSEPORT. Anyone reading it can't tell what is handled. Rename them to reflect the real Windows meanings, without changing behavior.

WndProc compares m.Msg against a constant named WM_BLC with value 0x11, next to WM_ENDSESSION at 0x16. I read 0x11 as the Windows WM_QUERYENDSESSION message. When LParam equals IntPtr 1, the code sets m.Result to 1 and calls Dispose. That value is the ENDSESSION_CLOSEAPP flag, but the code calls it MUX_CLOSEPORT. Neither name, WM_BLC or MUX_CLOSEPORT, says what it means. This misleads anyone maintaining the shutdown path, and it hides that this branch answers a session-end query.

I'm renaming the local constant and the IntPtr variable to WM_QUERYENDSESSION and ENDSESSION_CLOSEAPP. The values stay 0x11 and 1, so dispatch and the LParam comparison behave as before. I'm keeping the rename local rather than pulling in a shared interop constants class, so the edit stays small. The existing comment about LParam still fits. The names are local to this method, so only their uses in the case label and the LParam comparison need to change with them. A test, if any, should confirm that message 0x11 with LParam 1 still yields Result 1 and triggers Dispose, while other LParam values pass through.